There are two bugs in volumetric calibration. Reloading calibration data from its XML file overwrites the volumetric thresholds currently in memory with whatever was serialized. Separately, the recursive linearity search can report success even when the lower sub-interval failed. The thresholds set at runtime should survive a reload, and the linearity result should be true only if every sub-interval is linear.

The XML load deserializes into a dummy VolumetricCalibrationData and then calls CloneInfoFrom(dummy). That copies everything, including _VolumetricThresholds, so a load wipes thresholds that were configured in memory. The simplest fix is to keep a reference to the current _VolumetricThresholds before cloning and put it back afterwards. I prefer this over changing CloneInfoFrom, because CloneInfoFrom may be used elsewhere where copying thresholds is wanted. That still needs a look. The edge case is a null current list, which is probably meant to stay null in that case. Restoring a reference rather than a deep copy is fine, because the dummy is discarded.

In FindLinearity, the recursive branch calls itself twice after splitting the interval. The first call's result is thrown away, and toReturn comes only from the second call. I keep the first result and AND it with the second. Both calls still run, because the first one inserts points that the second depends on. A test should use a lower interval that cannot be made linear and an upper interval that can, and check that the function returns false. Another test should check that thresholds set before a load stay unchanged after loading XML that contains different thresholds.